A zero duration is written out as `new TimeSpan(0, 0, 0, 0, 0)` in many places: model defaults, the TimeOffset read and write shift checks, and the UTC button. Give it one shared, named value so the zero checks can't quietly drift apart. Behaviour should not change.

Right now this model defaults LapsTime and TimeOffset to a freshly built `new TimeSpan(0, 0, 0, 0, 0)`. The same literal shows up in the other models and in the readers. There it is compared against TimeOffset before MMLibD.Constants.span24Hours is subtracted, and in the writer it decides whether span24Hours is added back. Those two checks are halves of one convention: zero is stored unshifted, and anything else is shifted by a day. It helps if they visibly share one definition. Dates already use MMLibD.Constants.emptyDate, so I will add a zeroTimeSpan to the BeldaTec Constants and use it the same way. TimeSpan.Zero would also work, but a project constant sits next to emptyDate and can be referenced as BeldaTec.Constants.zeroTimeSpan from the MelleVan UTC button.

The value is a struct with the same ticks, so equality comparisons and defaults behave as before. I still need to check that Constants in the BeldaTec namespace resolves unambiguously next to MMLibD.Constants. A test should pin the round trip: zero stays zero, and an offset of -05:00 is written as 19:00:00 and read back as -05:00.